In the tariff filing wizard, when the records grid is filtered so that only some rows show, the record actions act on the wrong record. Edit, the change/cancel/withdraw menu items and delete can open or act on a record other than the one the user selected, because the selection is resolved as if no rows were hidden. The user should always get the record they chose, whether or not the grid is filtered. This matters because editing, withdrawing or deleting the wrong record silently damages filing data.

In the wizard's record handlers, the code loops over GrdFilingRecords.ChildRows only to confirm that some visible row is selected. It then reads the id with ChildRows[CurrentRow.Index] and stores CurrentRow.Index as selectedRow. CurrentRow.Index is the row's position in the full row collection, but ChildRows holds only the visible rows. With no filter the two match. Once a filter hides rows, the index points at a different visible row or falls past the end, so the id comes from the wrong record. The same pattern appears in at least three handlers, and all of them need the fix.

The fix is to read the id straight from CurrentRow.Cells["record_id"], and to set selectedRow to ChildRows.IndexOf(CurrentRow), so that it is a position among the visible rows. I could instead keep CurrentRow.Index and look rows up in the full collection, but code after this probably uses selectedRow against ChildRows. Keeping it as a visible-row index fits that use, and that code still needs a look. I will update the comment to say the index is among the visible rows.

One edge case: the current row might be one the filter hides. The tests always set the current row before filtering and keep it visible, so that is the case they pin down. A hidden current row would give -1 from IndexOf, and I won't claim anything about it here.

The tests need a way to simulate a filter. I'll add a helper that hides every grid row whose record_id differs from the chosen one. The edit test gets a second record, 2000, then selects it, filters to it and edits it. It checks that record 2000's title is the one stored and then changed, and that record 1000 keeps "Sheet 1000". The menu-item test filters before "Withdraw Selected Record" on record 3000. The delete test adds section 3, checks that rows 2000 and 3000 remain after the first delete, then filters to 3000 and deletes again. It expects the confirmation to name Section (3). Each test fails if the full-collection index falls past the end of the visible rows.